In the tutorial play-through test there are two power sliders in the scene: the tutorial panel's own one and the HUD's one. Scripted steps that look a slider up by type may act on the wrong one. The tutorial should drive only the HUD's slider, and the test should pin down that exactly one slider exists.

Today the harness setup in Player adds a Panel_TutMoveFree to panel_tutMoveFree and points its panel_powerSlider at hud.powerSlider. The slider object that panel originally referenced stays alive in the scene. So a step like "set Panel_GamePowerSlider.slider 0.5" or "click Panel_GamePowerSlider OnReleasePower" probably resolves to whichever instance it finds first, and that may not be the HUD's. I could make the script lookup pick the right instance, but that only hides the duplicate. Destroying the stray slider with DestroyImmediate before reassigning the reference removes the ambiguity at its source. DestroyImmediate rather than Destroy, so it is gone before GameMain is added and before any lookup runs.

In TheTutorialShowsTheAimThenPotsBallOne, I also set game mode 3 through GameInfoManager.instance.setGameMode directly before Start, instead of with a scripted click step. That way the mode is probably already in place when play begins. The test keeps asserting that the tutorial's slider is HUD.Instance.powerSlider. It now also asserts that FindObjectsOfType<Panel_GamePowerSlider> returns a single instance and that it is the same object, before the shot that must pocket ball 1.